In the inventory sorting and stack-merging code, some local variables have numbered, meaningless names: slot1 sits next to slot, and iteminfo2 sits next to itemInfo. This makes the write-back logic easy to misread, and it is easy to mix up which slot or item is being changed. The names should say what each variable holds, with no change to behaviour.

In the sort write-back loop, `slot1` holds the sorted entry taken from `otherList[i - startIndex]`. Its item is written to position i, and its temp-lock flag is copied onto `slotList[i]`, which is held in a variable called `slot`. Having `slot` and `slot1` side by side makes it look as if the two are interchangeable, yet the comment says each position keeps its own lock state. Calling the sorted entry `sortedSlot` makes it clear which value moves and which stays put. In the merge loop, `iteminfo2` is the item at index j whose count drops by `newCount`. It differs from `itemInfo` at index i only by letter case and a digit, so `otherItemInfo`, matching `otherSlot`, is clearer.

This is a rename only. Each name is local to its block, so I only need to update its uses there and make sure the new names do not shadow anything in the enclosing scope. The same numbered-name cleanup is being done elsewhere, for example `bindingIndex1` becomes `compositeIndex` in the input binding code. Existing sort and merge tests should still pass with no changes.